When the local database service is slow to start or never starts, the starter's check keeps polling forever, so the app hangs or can crash. It should keep waiting a reasonable time (about 30 seconds), then give up and report that the service isn't running.

Right now, `CheckDbServiceRunning` handles a service that isn't running yet by calling `CheckPostgreSQLLocalizeError` and then calling itself again with no stop condition. If the service never comes up, the recursion never ends. The app stalls at startup and could eventually blow the stack. I'll add an optional `retry` parameter that defaults to 0, so existing callers don't change. The recursive call passes `retry + 1` and only runs while `retry` is below a new constant, `DbServiceStartRetries`, set to 60. Once the limit is hit, the method returns false instead of recursing. I'm keeping the recursion rather than rewriting it as a loop, because the change stays small and the depth is now bounded.

My "about 30 seconds" figure assumes each attempt takes roughly half a second. I still need to confirm where that wait actually happens. Counting the first call, there are at most 61 checks. Tests should cover two cases. First, a service that never starts: the method returns false after a bounded number of attempts. Second, a service that starts partway through: the method returns true.